Calling RotatePnt (the static one and the psmElementGraphics one) quietly changes the point passed in. Its x and y end up shifted by the base point. Rotating one point also corrupts it for any later use. Callers should get the rotated point back and have their original left as it is.

At present the static RotatePnt subtracts PntBase from pnt.x and pnt.y by writing back into pnt. It then computes the rotation from those shifted fields and returns a new piket. The return value is correct, but the caller's point is left translated and is never restored. If piket is a class, the caller sees a point moved by minus PntBase after every call. The doc comment even records this as behaviour. The instance RotatePnt in psmElementGraphics does the same thing against Parent.pos, so both need the same fix and the same comment update.

I'll keep the offsets in local dx and dy and leave pnt untouched. I could copy pnt first or add back the offset afterwards, but that is clumsier. The formula and the sign convention stay the same. One edge case is a caller passing PntBase itself as pnt, which, if piket is a class, used to zero that point and return (0, 0). A test should rotate a point, then check both the returned coordinates and that the input's x and y are unchanged. Callers that may have relied on the shift still need a look.